The async listen loop in this partial class still uses the old names for the per-client streaming status array and for the listen-start and listen-stop events. The other parts of the class now use different names for these, so the partials no longer agree and the class probably does not build. The listen loop should update the same per-client streaming state and signal the same events as the rest of the connection code. Otherwise the start, stop and streaming-status handling cannot work.

While processing responses, the listen loop writes StreamingLiveData or StreamingRecordData into StreamingStatusMapping[clientIndex]. Which value it writes depends on the command or the active flags. When the loop starts it calls GetAsyncListenStartedEvent().Set(), and when it finishes it calls GetAsyncListenStoppedEvent().Set(). Elsewhere in the class, the same per-client state is now reached through ClientStreamingStatus, a protected property that returns _streamingStatus. The two events are referenced directly as IsListenThreadStarted_Event and IsListenAsyncCommunicationInitializedEvent, and both are reset right before ListenForAsyncCommunication is called. I could add accessor methods that bring back the old names. I would rather move this file onto the shared members so there is only one name for each thing. The stop signal maps onto IsListenAsyncCommunicationInitializedEvent, and that name reads oddly for a "stopped" signal. I still need to check what waits on that event, to be sure it expects to be set when the loop ends.

I am keeping the null guard before the index write, because ClientStreamingStatus simply returns the backing array, and that array could be null. clientIndex is still not range-checked. An index past the end throws, and the outer catch swallows the exception. That behaviour needs a look, but it is not part of this rename. A test should check that a CMD_STARTSTREAMDATA response or LiveStreamActiveFlag sets ClientStreamingStatus[index] to StreamingLiveData. It should check that CMD_GETRECORDDATA or RecordStreamActiveFlag sets StreamingRecordData. It should also check that both events are set when the loop starts and when it stops.